A question answered wrongly at exactly 00:00 is stored with a lock stamp of 0. State 0 means "open", so the question never locks. Every minute of the day, midnight included, should produce a usable lock. The tests should also stop waiting out the midnight minute.

Right now a wrong answer stores the negative of 60*Hour + Minute, and RecalculateLocked in GameMain reads a negative state as a lock. At 00:00 that value is 0, which is the same as "open", so the lock is lost. The screen test works around this by sleeping through that minute. I'll count the minute of the day from 1 instead, so stamps run from 1 to 1440 and are never 0. I prefer this over adding a separate flag because it keeps the existing int-per-question storage and the saved questionState slots in PlayerPrefs.

Every place that computes "now" has to add the same 1: the stamp written in QuizLevel, the two wait-to-try labels, and minutesNow in RecalculateLocked. Otherwise the lock arithmetic drifts by a minute. The docs and the worked example also need the shifted values. In this test, "now" must use the same +1 so that the stamps 20 minutes older and 5 minutes later still land on the correct sides of the 15-minute lock time after the modulo 1440. The screen test's accepted range widens to -1440 through -1.